Several small helper methods in the ADACX namespace put a result into a local variable only to return it on the very next line. The extra locals add noise, and one even has a misindented return. These methods should return the computed value directly, with unchanged behaviour, so they are easier to read.

In GetTypeNameFromBlockName, the method that builds an instance through Activator.CreateInstance, and the method that asks the user to select a feature and loads it through FeatureTools.CreateFeatureEnvFromCadId, a value is computed, stored in a local (typename, gclass, fenv), and then returned straight away. The local is never read again, so it adds nothing. In GetTypeNameFromBlockName the return is also indented wrongly. I will return each expression directly. Evaluation order and results stay the same. This includes the documented case where Type.GetType returns null and CreateInstance throws. That behaviour and its comment stay as they are.

The same pattern appears in another file, where the result of MapBlockToCadFeature is stored and then returned, so I will inline it there too for consistency. This is pure refactoring, so no new test is needed. Existing tests for type-name building, adapter creation and feature selection should pass without changes.